Several data-access and business-logic methods wrap values in conversions or casts that do nothing: Convert.ToString on something that is already a string, Convert.ToInt32 on an int, and enum casts to the enum's own type. This noise makes the argument lists harder to read. It also makes checks like "Convert.ToString(x) == null" look as if they guard against something they don't. The code should read plainly with identical behaviour.

In this file, the search and view branches build rsArgList for the SQL templates. Each optional argument is tested with Convert.ToString(sSearchWord) == null, and the same for sFilterCondition and sFieldList. These arguments are probably declared as string. In that case the string overload of Convert.ToString applies, and it returns its argument unchanged, so null stays null. The check is therefore the same as a direct null test: an empty string still passes through as-is, and a null still becomes "" or the default field list "EMAIL_ADDRESS, EMAIL_ADDRESS EMAILS". Dropping the wrapper changes nothing at run time and makes the intent obvious. I still need to confirm the declared types. If any of them were object, the object overload would turn null into "" and the comparison would never be true, so the rewrite would change behaviour there.

I am not turning these into string.IsNullOrEmpty checks or "??" expressions. That would change what an empty filter produces ("WHERE " with nothing after it versus no clause), and this is meant to be a pure cleanup. Other files get the same treatment. That means dropping Convert.ToString around DataRow values already passed through ToString, Convert.ToInt32 around ints and int-cast enums, and casts of enum members to their own enum type. Tests should pin down that null, empty and non-empty search words, filters and field lists yield the same SQL arguments as before.